In the method that lists devices for the current other-driver uninstall operation, the local holding the driver service name is called `text`, which says nothing about its purpose. Readers have to trace the assignments to see that it is the service name passed to the USB enumeration. Please give it a descriptive name so the method reads clearly, with no change in behaviour.

Right now the method fills a string local called `text` with a fallback value from `BaseMenuStrip.DecryptString(3, null, 8, 244860341)`. It then overwrites that value with one of `DRVTYPE_CECDCVUC`, `DRVTYPE_CESCANIO` or `DRVTYPE_CESIUSB`, depending on whether the entry at `iCurrentOtherDriver` in `lstOtherDriverOperations` is UninstallVirtualSerialUSB, UninstallCeScanIO or UninstallCesiUsb. The only use of the local is as the first argument to `csf.EnumUSBDevicesByService`, so it is a service name, and I'll call it `serviceName`. I'm only renaming. I could also collapse the repeated list lookups into one local, or turn the if/else chain into a switch, but that changes the structure, and the task asks for clarity with no behavioural risk. The fallback call stays exactly as it is, and I won't try to read what it returns.

The variable is scoped to this method, so nothing else in the project refers to it and no other file needs to change. I do need to check that `serviceName` isn't already a field or local name in this class, so the new name doesn't shadow or collide with anything. No new test is needed, since behaviour is unchanged. If the existing device-listing tests cover each of the three operations plus the fallback, they should still pass against the same enumeration results.